The waypoint list code in SupportManager is hard to follow because its locals have names that say nothing, such as gameObject2, gameObject3, component and num. The popup-building loop touches a row prefab, each spawned row, its name label and an index into the player's unlocked stations, and all of these read alike. WayListItemClick and the camera chat-move code have the same problem. I want these locals renamed after what they hold, with no change in behavior, so the next person editing the waypoint popup can see which object each line works on.

In the method that fills the waypoint popup, the code loads the UI_WayPointListItem prefab once into gameObject2. For each entry in AllWayPoint it adds a child under the popup's scrollGrid into gameObject3. It then reads the row's name label into component. Inside the lstMyWayPoint block it stores the FindIndex result in num. The branches decide the colors, the Open flag, the deco sprite and the name text from num being -1 or not, and from whether CurrentWayId equals lstMyWayPoint[num]. Nothing in the logic is wrong. The trouble is readability: "gameObject2" versus "gameObject3" is the only thing that separates the prefab from the spawned instance, and a mix-up there would be easy to make and hard to spot.

The fix I'm choosing is plain renaming. gameObject2 becomes wayPointItemPrefab, gameObject3 becomes wayPointItem, the label becomes nameLabel, and num becomes myWayPointIndex, because it is an index into lstMyWayPoint and not into AllWayPoint. That distinction matters, because lstMyWayPoint[num] and AllWayPoint[j] sit next to each other. I could also pull the row setup out into a helper, which the long loop body invites. I'm not doing that, because it would change the structure at the same moment the names change, and the goal here is a review that can be checked by eye.

The same vague names show up elsewhere in this class. In the Camera.main branch, the Camera_Test lookup is called component; I'll rename it cameraTest. WayListItemClick also uses num for the result of lstMyWayPoint.FindIndex against idx. Renaming it myWayPointIndex keeps the meaning the same in both places, which helps because the comments link the two: a row's name is its reference_id, and the click handler matches it against idx.ToString().

The lambdas need care. Both FindIndex calls capture variables. The loop one captures j and this.AllWayPoint, and the click one captures idx. None of those is renamed, so the closures don't change. The new names must not shadow anything. The Camera_Test rename is in a separate method branch from the loop, and these locals are scoped per method, so there is no clash with nameLabel or cameraTest. I should also check that no other part of this partial class uses a field or property named wayPointItem, nameLabel or cameraTest, because a local with the same name would hide it. That still needs a look across the other SupportManager files.

Nothing outside these methods should need changes, since these are all locals. The rows' names, the reference_id-to-name mapping, the color constants, the localized strings and the handling of the empty-lstMyWayPoint case are all untouched. A wealth_type outside the handled values still leaves an empty sprite name, as it does now.

For testing, the goal is to show nothing changed. Opening the waypoint popup should still give one row per AllWayPoint entry, each named by reference_id. Locked rows should be dark, have the off deco and show a grey name. Unlocked rows should show the on deco. The current station should get the WayPointSelect effect and the now-station suffix. Clicking a locked index in WayListItemClick should still return early. The chat-move call on Camera_Test should fire as before. A compile across the partial class is the main guard against a missed reference.